When I open a work order, its list of parts sometimes comes back empty even though parts were saved for it. This seems to depend on the customer's name. Every work order should show its saved parts, whatever the customer is called.

The lookup that loads a work order's parts reads NaloziDijelovi and filters on three values: BrojNaloga, Datum and Stranka. All three currently pass through OcistiZaUpit. The Stranka value is odabraniNalog.Stranka.Naziv. The likely cause is that when parts are saved, the customer name is written in the form IspraviTekst produces rather than the OcistiZaUpit form. For names where the two helpers give different results, the WHERE clause never matches and the reader returns no rows. I still need to check the insert path to confirm which helper it uses.

I will make only the Stranka comparison use IspraviTekst, so it matches the stored form. I will leave BrojNaloga and Datum on OcistiZaUpit, because those values probably don't differ between the two helpers. Changing how names are stored would instead mean migrating existing rows. A test should save parts for a customer whose name differs between the two helpers, reopen the order, and get the parts back. It should also check that an ordinary name still works.